In the SmartBills container service, the methods that fetch and regenerate a unique email from the Trinity client store the result in a local variable only to return it on the next line. This adds noise without purpose. The methods should read more directly, with no change in behaviour.

At present, GetUniqueEmail and RegenerateUniqueEmail build a TrinityConfiguration and create an ITrinityApiClient through _createTrinityClientFunc. Each then assigns the client call to a local named response and returns it at once. The temporary holds no conversion, logging or null check, so I can return the client call directly. A similar assign-then-return pattern also sits in the email container validation code, where an EmailContainerResult is built and returned, and I am tidying that the same way. I'm keeping this to a readability cleanup rather than reworking how the configuration is built.

Nothing else changes. GetUniqueEmail still passes the configured RequestTimeout, falling back to 120 seconds. RegenerateUniqueEmail still uses the constructor without a timeout argument. I'm leaving that difference alone because it is out of scope here. Existing tests should pass as they are, and any test should only confirm that each method still returns exactly what the client returns.